The code-behind for this window is hard to follow because several button handlers are named only by number (Button_Click_1, _2, _3). Nothing tells a reader which button does what without opening the markup. In the image-import code, a FileInfo that points at the copy in the image folder is named as if it were an existence flag, so it reads oddly when the same object is later opened for reading. I want these handlers and that local named for what they actually do or hold, so the file is easier to maintain. Runtime behaviour must stay exactly the same.

Right now, Button_Click_1 sets eazProject.StatusX to TEazProject.Status.Option1, which its summary describes as showing the current option. Button_Click_2 and Button_Click_3 set eazProject.State.ForegroundVisible to false and true. In both import blocks, _FileNameExist is a FileInfo for EbtImagePath plus the picked file's name. It is used first for the Exists check and then for OpenRead, so it is really the target file in the image folder, not a yes/no answer.

I am renaming for readability only. The handlers become ShowCurrentOption_Click, HideForeground_Click and ShowForeground_Click, and the local becomes _targetFile. For the two visibility handlers I name them after the property they set, ForegroundVisible. Their German summaries speak of the background display. I am not changing what the handlers do here, so the name follows the code rather than the comment. Whether the comment or the property name is the accurate one still needs a look. I am deliberately not touching logic in these methods. This is a rename pass, and mixing behaviour changes into it would make it harder to review.

What else has to change is the wiring. These handlers are almost certainly attached by name through Click attributes in the window's XAML. Every reference to Button_Click_1, _2 and _3 for this window has to be updated there, and probably anywhere else that names them. Otherwise the generated code will not compile. Other windows have their own Button_Click_1 with different meanings, so I have to be careful to edit only this window's markup. The dialog with the Cancel/OK buttons and the converters and loader locals are getting the same kind of treatment in the same pass. The local rename is confined to each method, so nothing outside depends on it.

No test can see a rename directly. What matters is that the project builds with the markup and code-behind in agreement. Each of the three buttons should still drive the same state: StatusX becomes Option1, and ForegroundVisible becomes false or true respectively. Picking a background or status image should still copy into EbtImagePath only when no file of that name exists, then read from that copy and set bwImage or bsImage as before.